A client saved without an ID lands in the second client table (Client2). If I later open that record and give it an ID, saving seems to work, but nothing is stored and the row stays blank. A record that does get an ID there also can't be removed with the two-Yes double-click delete. Saving should keep the record where it is, now carrying the upper-cased ID alongside its other fields, and the usual delete should remove it, so these records can be completed and cleaned up like any other.

Today the save-on-edit path runs an update against [Client] keyed on the upper-cased txt_Client_ID. A Client2 record never had an ID, so that key matches nothing. ExecuteNonQuery returns 0, the form reloads and resets, and the edit vanishes without any error. Deleting has the same gap. Once the ID box holds a value, clietntDelete deletes from [Client] by that ID and again finds nothing. The name-based clietntDeleteAdulJunior is only meant for Client2 rows that have no ID.

I'd rather not decide up front which table the record lives in. The simplest trustworthy signal is the affected-row count. If the [Client] statement touches zero rows, I retry against [Client2], matching on name the way the existing Client2 delete already does. The update fallback also sets id_number, so the row gains its ID and keeps phone, work place, gender and category. One edge case: matching by name would hit every Client2 row sharing that name, which is the same behaviour the existing name-based delete has. Separately, one catch block falls through to specificClientAdultJunior while the connection may still be open. I'll close it first, since that method probably opens it again.

The tests should pin this down. The edit test should give the Client2 TOM KID the ID "t7" and see the row become T7 with its other fields unchanged. It has to click another row first, because under Mono the combos keep their index through Reseting. The delete test should add an ID-less ANN KID, give TOM KID an ID, then delete all three rows. Both tables and the grid should end up empty, with the box count rising to 7.